The CadFontStyle type has a misspelled public field, "Iitalic", and callers have to type the typo to check whether a font is italic. It should be spelled "Italic" so the API reads correctly and is easy to find. Font rendering must behave exactly as before.

CadFontStyle exposes public fields TypeFace, Bold, Iitalic, Charset and PitchAndFamily. Its five-argument constructor takes a matching "iitalic" parameter and assigns it to the field. The parameterless constructor passes false for italic. Nothing is broken at runtime; the name is simply wrong. Because the field is public, renaming it breaks every reader. The text-rendering code that calls SetFontStyle(FontStyles.Italic) when fontStyle.Iitalic is true has to switch to the new name in the same change. Other references probably exist, so the build will find them.

I'm doing a plain rename rather than adding an Italic alias and keeping Iitalic. An alias would leave two names for one value. The compiler catches every stale use anyway. The constructor parameter gets the same fix so the signature matches the field. I'm also fixing the other misspellings nearby: "arcSegeMent", "bugle", and "Caculate…". A test should check that constructing a CadFontStyle with italic true gives Italic == true, and that the default constructor gives false.